The UIRemoteButton user control's dependency properties — RemoteImage, RemoteName, TitleMargin and ContentMargin — cannot be used from outside the class as ordinary dependency properties. Other code cannot reference their identifier fields to set or read values, bind, or style them. Those identifiers should be reachable from outside the class like those of other controls, so the button can be configured and bound normally.

The control registers four dependency properties with DependencyProperty.Register, each named after its CLR property, with null metadata so they take type defaults. The static readonly identifier fields are private, though. Code outside UIRemoteButton therefore cannot call SetValue, GetValue or SetBinding with them, and styles or other code that look up the conventional public static field named after the property probably fail or fall back to the CLR wrapper only. The registration itself is fine; only the visibility is wrong.

The fix is to make all four fields public static readonly, which follows the usual dependency property pattern. I keep the names, types, owner type and null metadata exactly as they are, so defaults and wrapper behaviour do not change. I don't add attached properties or switch to register-attached, because these belong to this control alone. Call sites that set these properties from outside still need a look; they may currently go through the CLR setters and can stay that way. A test should reach UIRemoteButton.RemoteNameProperty and the other three identifiers from outside the class, bind a value through each one, and check that the CLR property reflects it.